The street scenes in the test host set up the main camera, its floor level and the animal dock each in their own way, as near-identical copies. They have already drifted: the second scene hangs its dock on the scene root rather than on the camera. The host's animals also have no areas of their own, so nothing can be put in their hands, fed to them, or worn as a hat, glasses or costume. The parts data knows only the "no costume" case and has no hat or glasses lists. Scenes should share one setup, animals should accept small items on these spots, and tests should be able to add their own items and areas to a loaded scene.

Right now House1Scene's Build creates the main camera inline. It is orthographic with size 5, tagged MainCamera, carries a DPRaycastCamera and a CameraController with CameraId, and sits over a single trigger floor 35.6 wide, wrapped in a CameraFloorLevelContainer. Later in the same method, after BuildDoor, it builds the animal dock as a child of the camera, then the scene builder, the front plan and the drag plane. The other scene repeats the camera block almost word for word, with "10700-1" and a 17.8 floor. It builds its own dock on the root at z 0 with "10700-3", so that dock does not move with the camera the way House1's does.

I'll pull the camera into a public BuildCamera that takes the id and the floor width and returns the controller. The floor level comes back as an out parameter because callers still need it, and the other scene already uses it that way. Everything from the dock onward moves into a public BuildSceneParts that takes the root, the controller and the dock id. It looks up the LocalSceneManager on the root and takes the camera object and Camera from the controller, so the caller must add the manager before calling it. A shared base class would also work, but these scenes are all static builders, so plain static helpers fit better. The other scene then calls House1Scene.BuildCamera, and it should probably call BuildSceneParts in place of its own dock code; I still need to check the rest of that file. The same reasoning applies to Box and SetUpDraggable. The new test base needs them to place draggables and areas, so I'll make them public rather than copy them.

For the animals, the prefab gets the attach points first, and then an AnimalAreas step hangs areas off them. There are left and right hand slots on the torso with their hand side and item rotation, and a mouth under the mouth attach point that knows both hand slots and has eat, drink and tooth-brush effects. Hat and glasses are ActionAreaSwap slots under their attach points, built through one generic helper since only the type, the point, the name and the offset differ. A costume ActionAreaWear goes on the torso with a change-cloth effect. Every area goes through one helper that sets the collider, filter 0x01 and ItemSmall, so all of them accept only small items. All six go into the animal's ownedAreas.

The hat and glasses slots read their parent from the visual's attach-point fields through Engine.Get, so those transforms have to be assigned before AnimalAreas runs. Calling it right after the attach-point loop takes care of that. Field names are set by string, so a misspelled name may not fail loudly. I'll check them against the types, especially "glassAttachPointTransform" and the "animal" + kind + "List" names.

The parts manager needs matching data. I'll build one costume per value of AnimalCostumeType, each with a folded graphic, and one AnimalDecorationList each for glasses and hats with two visuals. That way a worn item or a swap always has something to show.

Tests that take the first ItemConsumable in House1 become fragile once the scene has more consumables, so they should pick the potato by FoodType. The new tests should cover several things. The second scene's camera should have the shared setup with its 17.8 floor, and its dock should follow the camera. An animal should own exactly those six areas. A small item dragged onto the mouth, the hands, the hat or the glasses slot should land in that area without exceptions, and anything but a small item should be refused.